The service-assignment (Leistungsvergabe) service has several small bugs. First, creating a HÄVG service crashes when no patient visit exists for that Schein and date. Second, patient receipt info is looked up in the EBM catalogue valid today instead of the one valid on the requested date. Third, the selected specialist-group lookup ignores the catalogue ID the caller passes in. Fourth, when an audit substitutes a cypher, the fee amount and text are taken from the old code, not the substitute. Fifth, the HausarztPlus service used for text chains is never released. All of this should behave correctly.

Two code paths attach a Leistung to a patient visit. One is the loop that marks entries with IsWeldelor and calls PhrService.GetPatientVisitByDate with AppRuntime.MainWindow. The other is the single-entry method that passes null as the window. Both read patientVisits[patientVisits.Count - 1] with no check. If the call returns null, the method throws a null reference. If it returns an empty list, the index is -1 and the method throws again. Either way the service is never created. I want both paths to set PatientVisitId only when the list is non-null and has at least one element. Otherwise PatientVisitId stays as it was, and CreatePhrLeistungForHaev still runs. Whether a Leistung without a visit ID is acceptable further down probably needs a look in CreatePhrLeistungForHaev and the PHR side. Failing the whole booking over a missing visit is clearly worse.

GetPatientReceiptInfo takes a date but resolves the catalogue with GetStammdateiID(DateTime.Now, kv). For a past date, this can pick a newer catalogue or return -1 even though a valid one existed then. I will pass date instead and update the comment so it says "given date and KV". The method still returns null rather than an empty list when the ID is -1, as before. Callers already handle that case, and changing the contract is out of scope.

GetFachgruppenSelected receives stammdateiID and ignores it, recomputing from today with a null KV. I will use the parameter directly. The -1 guard still returns an empty dictionary. Callers probably pass an ID they already resolved for the relevant date, so this should make the result consistent with their catalogue. Still, I should check whether any caller passes something other than a real ID.

In the cypher-substitution audit handling, FK5001 is replaced by auditResult.SubstituteByCypher, but the catalogue query still searches for lei.FK5001. Whether the assignment happens before or after the query, the amount and text describe the wrong code or depend on ordering. Searching for SubstituteByCypher explicitly is clearer and does not depend on ordering. The fallback when nothing matches stays as it is, and I will update the comment to say "substitute code". The request otherwise keeps ExactSearch true and the same contract name, so only the search term changes.

SelectLeistungenFromTextChain obtains IHausarztPlusService from ServiceManager and never disposes it, which probably leaks a channel or connection per call. I will wrap the body in a using block inside the existing try. This requires IHausarztPlusService to be IDisposable, which I need to confirm before relying on it. Keeping the catch-and-rethrow untouched limits the change to resource lifetime. Disposal happens before the rethrow, so behaviour on exceptions is unchanged apart from cleanup.

Tests should pin down the following:
- Stubbing GetPatientVisitByDate to return null and an empty list causes no exception, and CreatePhrLeistungForHaev is still called.
- With several visits, the last one's ID is used.
- GetPatientReceiptInfo resolves the catalogue for a past date.
- GetFachgruppenSelected honours the passed ID and returns an empty dictionary for -1.
- For a substitution audit result, the cypher request searches for the substitute and the resulting amount and text come from its match.
- The text-chain service is disposed after the call, including when it throws.